Sending a return fails when it has no detail rows. An empty return is valid, but the write step crashes and nothing is encrypted. When the send fails for any other reason, the user gets no message at all, and the error log ends up outside the user data folder. Empty returns should save and encrypt normally. Real write failures should tell the user that encryption did not happen. The log should land inside the app data folder.

In pratiBtn_Click the per-row progress share is computed as 85 / this.detaillist.Length. A return with zero detail rows throws a divide-by-zero there. The catch swallows it: it closes the progress dialog and appends to a log opened at Application.LocalUserAppDataPath + "log.txt". With no separator in that path, the log lands beside the folder, not inside it. So the user sees only a vanished dialog and no output. I'll make the share 0 when there are no rows. The row loop then does nothing, and the file gets the header lines only. I'll also add the missing "\\" to the log path. The sibling write routine has the same division and path bugs and the validation logger has the same path bug, so they need the same fix.

For the message, the key-file paths already show their own MessageBox before throwing ApplicationException. Showing another on top would double up, so I'll show the error only when the exception is not an ApplicationException. That matches the reworded summary. Logging stays unconditional.

Tests should pin two things. First, a sample return cut down to no detail rows saves, encrypts with "Успешна енкрипција!", and yields a seven-line output file. Second, deleting the year folder mid-send produces "Грешка при запишување на излезниот фајл".